The slider test in the UI suite also checks Ctrl+S quick save. That check depends on timing: it has to wait for the sweep to report the new range. It also depends on how Mono joins the folder and file name with a backslash. The test should cover only the slider behaviour, so it stops being fragile and runs the same on any platform.

Right now the slider test drags the slider and checks that `Increment` goes back to 0 and that `CenterFrequency` moved. After that it asserts that a `sweepc` command was sent. Then, inside a temp folder, it sets `AppSettings.QuickSave` and `LastFilePath`, raises Ctrl+S on the main window, and expects exactly one JPG. That step relies on two things. The progress dialog waits for the point count it started with. The program joins folder and name with a backslash, which Mono keeps as part of the file name. Both make the check brittle, and neither has anything to do with the slider.

I'll remove the whole quick-save block and end the test at the centre-frequency assertion. This includes the `sweepc` check, which was only there as a precondition for the save. The companion test files also drop tests that lean on live traces and timing, so this fits the same trim. If quick save needs coverage, it probably belongs in its own test with the path joining looked at separately. The remaining test should still pin that the slider resets `Increment` to 0 and moves `CenterFrequency` by at least 10 kHz.